The planned goods-receipt page (PlanliMalKabul3) is meant to be built entirely in code, but it still leans on XAML-era plumbing. Its named controls, such as the stock list, entries, borders and buttons, are not owned by the page's own builder. The list row template is wired through a XAML loader helper that has to be handed half the layout tree. The page should declare and build its own controls and row template in plain code, so it compiles and behaves the same without the XAML-generated parts.

Right now this file carries the [XamlCompilation] attribute and a public constructor that just calls InitializeComponent. It relies on the controls it uses, such as Liste_stoklar, border6, EntryStokKodu and Btn_Ekle, being declared elsewhere. At the end of the build it creates a StokSatiriSablonu, fills its parentValues with an array running from the template itself through Liste_stoklar, listeGrid, border6, anaGrid, ortaAlan, icerik, sayfaGrid and kaydirma up to the page, and then wraps LoadDataTemplate in a DataTemplate. That array exists only to feed a XAML-style loader the ancestor chain.

If the page is built by hand, it should own its control references as private fields: the stock code, name and batch buttons and entries, the barcode, quantity and unit-price entries, the add button, the borders, the list, and the clear and complete buttons. I'll declare those here. The row template should come from a method that builds the cell directly and not from the loader. The constructor and the attribute move to another partial part of the class. The other parts that currently repeat [XamlCompilation] drop it, but the class still carries the attribute in four new partial parts.

The order of operations matters. Liste_stoklar must already be created when its ItemTemplate is assigned, and any handler that touches the new fields must not run before InitializeComponent finishes. The new template method still has to be written, and its bindings must match what the old loader produced. A test should construct the page and check that every declared field is non-null. It should also bind a few stock rows and confirm each cell shows the same values as before.